The per-language line-width measuring methods in the LorlaTra editor control have names that do not match the languages they serve. The VBScript measurer is called MeasureTaggedWidth2, the VB one MeasureStyledWidth, the COBOL one MeasureStringLiteralWidth, and so on. Only a Japanese comment above each method tells you the real language. Please rename them so each method's name says which language it measures, to match how the drawers are being named.

Each private measurer in this file, for example MeasureKeywordWidth, has a comment above it such as "SQL Serverの行幅を算出する", and that comment is the only sign of which language the method handles. The names hint at unrelated concepts like keywords, preprocessor and string literals. That is misleading, because the syntax-type setup has to pair each language with its own drawer and its own measurer, and a mismatch throws caret placement out of step with drawing. So I rename by language: MeasureVbScriptWidth, MeasureVbWidth, MeasureCobolWidth, MeasureCSharpWidth and MeasureSqlServerWidth. This follows the naming already used for the drawers (DrawCobolLine, DrawSqlServerLine, DrawCppLine) and for the fields lineDrawer and lineWidthMeasurer.

The bodies and signatures stay as they are. Only the identifiers change, so each method still satisfies LineWidthDelegate. What else has to change are the places that build the delegates: the branches that choose by Syntaxtype must refer to the new names, including the VB, VBScript, C# and SQL Server branches that I still need to check. A build is the main check. A useful test sets each syntax type and confirms that the width measured for a sample line is the same as before the rename.